Property-change notifications from the chat users list, and from each tracked user's underlying chat user, only reach handlers that were subscribed at the moment the list or user was assigned. Anything that subscribes afterwards, such as UI bound later, never hears those changes, and replacing the list or user may leave the old one still notifying stale handlers. Changes should reach whoever is subscribed when they happen, and a replaced list or user should stop notifying.

Today the Users setter in ChatUsersManager does users.PropertyChanged += PropertyChanged, and the User setter in the class that holds User and lastMessageDate does the same with user.PropertyChanged. That passes the current value of the event's backing delegate, which is a snapshot. If nobody is subscribed yet, the snapshot is null and nothing is ever forwarded. If someone subscribes later, the inner object still holds only the old combined delegate. The existing comment even admits this. Unsubscribing is also broken: -= PropertyChanged removes whatever delegate is current. If the subscriber set has changed since assignment, that no longer matches what was added, so the old list or user keeps calling the stale handlers.

I'll subscribe a private instance method, OnUsersPropertyChanged in the manager and OnUserPropertyChanged in the user wrapper. Each reads PropertyChanged when it is invoked and raises it with the original sender and args. Because the same method group is used for += and -=, unsubscribing always matches. The sender passed on stays the inner object, as it does now, so handlers that check the sender see no difference. I'll also update the comment to say this. A test should subscribe to the manager after assigning Users, raise a change on the list, and expect the handler to fire. It should then assign a new list and check that changes on the old one are no longer forwarded. The same pair of checks applies to User.